Two problems in the in-memory table. Sorting with Select fails when a sort column holds a value that is not IComparable, such as DBNull in a nullable column. Importing a row with AcceptChanges returns the caller's source row instead of the copy now held in the table. Callers need sorting that works with null cells and the row they get back to be the table's copy.

The sort comparer casts the first value to IComparable before it compares anything. A DBNull cell, or any non-comparable value, in a sort column therefore throws before the comparison can deal with it. The second value is already typed Object, so I type the first one as Object too and let the comparison handle nulls and types. I still need to check that the code further down does not call CompareTo on objA as if the cast had already happened. If it does, that path needs a null-aware branch. A test should sort on a column that holds DBNull, for example Select("", "city, id"), and check the exact id order, so that ties fall back to the second key.

ImportAndReturnRow already looks up the added copy through Rows.Find(GetKeyValues(Row)), because ImportRow hands back its source row. It then discards that copy and returns Row. I move the declaration of ImportedRow above the Try so it is still in scope after Finally, and I return it. If Find finds no match, the caller gets Nothing instead of a row that does not belong to the table. That is probably the more honest result. The comment at the Import call site says the returned row is the one built there, so I change it to say the table's copy is returned. The test should use Assert.Same to check that the imported row is the instance the clone's Rows.Find returns for the same key.